When a renderer's element is replaced by a different one rather than simply detached, the renderer keeps listening to the old element and never subscribes to the new one. Property changes on the new element, such as toggling input, are then ignored, and the old element still drives the renderer. A renderer should always follow the element it currently holds.

Right now OnElementChanged unsubscribes only when e.NewElement is null, and it does so through Element. It subscribes only when e.OldElement is null. That covers the first attach and the final detach, but not a swap from one element to another. On a swap the old element's PropertyChanged handler stays hooked, and the new element is never wired up. Also, by the time this runs after base.OnElementChanged, Element probably already points at the new element, so unsubscribing through Element would target the wrong object.

I'll key the teardown on e.OldElement being non-null and remove the handler from e.OldElement itself. I'll key the wiring on e.NewElement being non-null. GenericMotion and Touch are removed unconditionally in teardown, so a swap resets them before the new element decides whether to hook touches based on input. The sibling renderer with the same pattern needs the same fix. A test should swap elements with SetElement, then set InputTransparent on the new element and check that flings stop producing swipes. It should also detach with SetElement(null) and check that changing the old element afterward does not throw.